The XML domain code comments still point at internal planning labels: story numbers, acceptance-criteria IDs and decision-record versions. The query filter type for the local XML archive is one example. To a reader without our tracker these labels mean nothing. They also go stale as plans change. For example, one comment says full-text search "arrives in" a given story. The comments should describe only what the code does: the VALID default for signature status, and that full-text `q` is accepted but ignored with a warning. Behaviour must not change.

Today the summary on `ArchivoQuery` explains the `SignatureStatus` default and the forward-compatible `q` parameter. It does this partly through tracker references that a reader cannot resolve. The same happens on `SignatureStatusValidos`, which says it mirrors the SQL `firma_status` enum "per" a versioned AC, and on `SignatureStatusDefault`. The code itself is fine. Only the prose carries scaffolding from planning. I am doing the same cleanup across the domain, in the validator, the IGV and Renta calculators, the rules engine, the preliquidation service and the auth service, so this file should match.

I will keep the meaning of each sentence and drop only the labels. For `q`, I rewrite "lands in STORY-0071; in STORY-0117 the parser recognises q" as "not there yet; the parser recognises q". That keeps the fact that it is pending without promising a story. One thing has to stay as it is: the warning code `feature_pending_story_0071`. It is an identifier that callers match on, not a tracker note. Renaming it would change the contract. So the comment still names it word for word, even though it contains a story number. The arrays `TiposValidos`, `SignatureStatusValidos`, `MonedasValidas` and `SignatureStatusDefault` stay the same.

This touches comments only, so no test needs to change. Existing tests of the VALID default and the `q` warning code should still pass unchanged. A quick search for leftover `STORY-`/`AC-` mentions in comments across the project is worth doing to catch any I missed.